Every scene-building helper sets up a trigger volume the same way: it creates an object, places it at a world position, and adds a box collider flagged as a trigger. That is three repeated lines per spot. Trigger volumes should be declared in one consistent way, so that every spot the player can `enter` is built identically and stays that way.

Today, MallDoor and every node from NewNode are built with B.Obj, then get transform.position set, then get a BoxCollider with isTrigger turned on. The same three lines appear across many builders: the bribe point, the fuel station, the repair shop, ammo and buy points, mission points, doors and shops. One builder, DropArea, passes false for active. If any copy forgets the isTrigger flag, or sets the position in a different order, it breaks quietly and `enter NAME` cannot walk into it. I'm putting the sequence into a single builder method on B that takes a name, a parent, a position, and an optional active flag that defaults to true. That way DropArea keeps its inactive object.

I'm not wrapping it around B.Obj with an extra collider flag. A separate method names the intent and keeps B.Obj general. The order of the calls stays the same: create through Obj, set position, add the collider. So the resulting objects should match what each builder makes now. Any other call sites that still use the three-line form should probably be found and converted too. A test should check that each trigger object exists under its parent at the given position, has a BoxCollider with isTrigger set, and respects the active flag.